The class that carries a drawing object's record data (control type, checkbox state, linked cell, input range, macro and so on) is called MockDataReader. That name suggests a test double or a stream reader. It is neither: it is the real object record attached to every shape, comment, text box and form control. Anyone reading the shape-writing and form-control code is misled about what it holds. Please give it a name that says what it is, everywhere it is used. There should be no change in behaviour for reading or writing files.

Today the shape-building code in this file declares its object-record variable as MockDataReader and fills it from static factories on that class. GetExtension is used for camera pictures that have a chart type, and BindInt64 for other images. Host controls use TestRed, connectors use MaxAggregate, and one shape type gets it from ToRegex on a TShapeOptionsRecord. The value then goes to FindEventNode and ConstructedBy and on into WrapResult. Elsewhere, callers pull the same object out of TClientData.Thisadjust with an "as MockDataReader" cast. They read its control type, checkbox state, spin settings and input range from it.

Nothing here is a mock. It is the production record for every drawing object, and the name makes the form-control code look like test scaffolding. The fix is a straight rename to TObjRecordData. That name says what the class is, and it sits with the existing T-prefixed types such as TClientData, TClientAnchor and TShapeOptionsRecord. I am not adding a wrapper or alias. Keeping both names alive would leave two spellings for one concept, and the confusion would stay.

The rename has to reach every use at once: declarations, parameter types in ConstructedBy and FindEventNode, and the static factory calls. The other factories that other files call also need changing: NavigatorDone, GoToFile1, UnscheduleJob and GetCallstack. The return type of ToRegex on the shape options record must change too. The real risk is the "as" casts on Thisadjust. A cast is checked at compile time only if the name no longer exists. So the old class must really go, not linger as a subclass or duplicate. Otherwise a cast to a stale type would just yield null, and the control silently loses its checkbox state or linked cell. Making the old name vanish lets the compiler find every place I miss.

Other files also refer to this type, including the form-control property accessors, the comment and picture handling, and a place that reads shape options through ToRegex. They all need the same change. I still need to look at anything that refers to the class by string or reflection, and at any serialization keyed on the type name. Nothing visible suggests either, but it is worth a search before I call this purely mechanical.

For tests, behaviour must not change. A round trip should keep what each control stores in its object record. That means a checkbox's checked and mixed states, a list or combo box's input range and linked cell, and a spinner's or scroll bar's settings. It also means a shape's macro, a camera picture's extension data, and connector records. The tests should especially fail if any Thisadjust cast starts returning null. So a file with several form controls should be read, have its properties queried, and be written back with every value intact.